Reading settings from the ini file loses data: values longer than a handful of characters come back cut short, so paths, connection strings and similar entries are wrong. Both the string and boolean `iniRead` overloads should return the full stored value, within a reasonable fixed length.

The string and bool overloads of `iniRead` both create a `StringBuilder` with its default capacity and hand it to `GetPrivateProfileString` as the return buffer. That default is small, so the native call probably has only a few characters to write into. Longer values come back truncated. For the bool overload, a value like "true" likely fits, but anything with padding or longer text is at risk the same way. The fix is to give the buffer real room up front. Both overloads should construct the builder with a capacity of 255.

A fixed 255 matches common ini value lengths and avoids a grow-and-retry loop, which the code does not need. Values longer than 255 will still be cut off, and I accept that limit. I still need to check what size argument is passed with the buffer. It must agree with the new capacity and must not be a literal larger than 255, or the native side could write past the buffer. Any other `iniRead` overloads in the file that build their buffer the same way should be checked and aligned too. A test should write a value longer than 16 characters, read it back through the string overload and expect it unchanged. It should also confirm that a value near 255 characters survives intact.